When the config XML file exists but cannot be parsed (for example, it is truncated), saving any config value silently replaces it with a fresh document. All existing settings are lost. Saving should fail loudly instead and leave the damaged file untouched so it can be recovered.

Right now the config writer calls configDoc.Load(CfgPath) inside a try block with a bare catch (Exception). Any load failure leaves configDoc empty. That was meant for the case where the file does not exist yet, since the following steps build a new document and Save creates it. But a file that exists and is unparsable takes the same path, and Save overwrites the user's settings with a near-empty document. I'll narrow the handler with an exception filter, when (!File.Exists(CfgPath)), so only the missing-file case is swallowed. Everything else propagates before Save runs. I prefer that to matching a specific exception type, because what I actually care about is whether the file exists. I'll update the comment to match.

For the test, I'll extend the existing config test in the test class. It writes a truncated "<config><Theme>Blue</Theme>" into Config/Config.xml, asserts that shared.SetConfig("Port", "9") throws, and checks that the file's text reads back unchanged. The test needs System.IO.